In the settings menu, the music and sound buttons both show the stored sound (Audio) setting when the game starts. A muted-music player sees the wrong icon on the music button. Each button should show its own saved setting at start.

Right now sprite_switch.Start has two checks in a row that write the same image_com. First it sets the sprite from the Music preference, then it always overwrites that from PlayerPrefs "Audio". So the Audio check wins on every button. The music button ends up mirroring the sound setting, and its own Music check has no effect. The same component sits on both buttons, and nothing tells it which one it is on.

I'll add a public bool, is_sound_button. The Audio check runs only when it is set, so the music button keeps the result of its Music check. I'd rather not split this into two scripts. The component is shared on purpose, and a flag is the smallest change. The scene setup for the menu buttons also has to change: it should set the flag only on the button whose name is "sound". A test should restart the game with music muted and sound on. It then checks that the music button shows music_off and the sound button shows sound_on.